The example host's console cannot show or rearrange the inventory. `where` reports the player's position, facing, health, stamina and status effects, but says nothing about what the player carries or where each item sits on the grid. There is also no way to move an item from one cell to another, as the inventory screen's drag does. Scenarios and tests that depend on layout, such as throwing the last stone from a known cell, cannot be set up or checked by hand. `where` should also list the inventory, and there should be a `drag ITEM X Y` verb that moves an item to grid cell X Y.

Today `where` prints a single line about the player. The host verbs stop at `use` and `craft`. `use` finds the first inventory item whose `m_dropPrefab` name matches the word and calls `UseItem` on it. I want `where` to print a second line that shows the inventory the way its screen does. Each item gets its prefab name, its `m_stack`, its `m_gridPos` x and y, and " equipped" when `m_equipped` is set. An item without a drop prefab falls back to `m_shared.m_name` so it still shows up. An empty inventory prints "empty" rather than a blank list. The listing uses the invariant culture, like the existing line.

For moving items, I follow `use`: find the first item of that prefab with the same lookup, which keeps the two verbs consistent. Then I call `inventory.MoveItemToThis(inventory, dragged, dragged.m_stack, x, y)`. Moving within one inventory with the full stack is the same call the screen's drag probably makes, so it should keep whatever that path does when the target cell is occupied, such as swapping or merging. That is better than editing `m_gridPos` myself. When the item is missing or the move returns false, the host prints "Cannot drag ITEM to X,Y" and does nothing else. The coordinates are parsed with `int.Parse` and the invariant culture. A non-numeric argument will throw rather than print that message; I accept this for a debugging verb. The case only matches with exactly four words, and the `Verbs` help string has to list the new verb.

The related scenery now puts a spear, a bow and 20 arrows on the ground near the spawn. After picking them up, `where` is how I would check where they landed. A test should check that `drag` moves a known item to an empty cell, and that a failed drag leaves the inventory unchanged and prints the message.